The 2025 1099-MISC database operations class has some needless clutter. The FormYear attribute casts its year to short when it doesn't need to. In two places the table-valued "@rows" parameter is built into a throwaway local and then copied into a second variable before it is added to the command. Please tidy this up so the class reads like the other form handlers, with no change in behaviour.

The class is tagged with FormYear((short)2025). In the two methods that bulk-send rows, each one builds a structured SqlParameter named "@rows" with TypeName "Forms2025.1099-MISC_tbl" and the DataTable from GetDataIntoTableValue. It stores that in a local called item, then assigns it to tableValueParameter, and only then adds it to tableValueCommand.Parameters. The extra local adds nothing and makes the two blocks harder to read. The name item is also vague next to the command-focused names around it. I'll build the parameter straight into tableValueParameter with the same initializer and drop the intermediate. I'll leave the parameter name, type name and value alone.

For the attribute, I'll write the literal 2025 without the cast. This relies on the FormYear constructor accepting an int, or on the constant converting implicitly to its parameter type. A constant like 2025 fits in a short, so it converts either way, but I still need to check how the constructor is declared. I also need to check whether anything reads the year back by reflection and compares it against a specific type. Nothing else in the file needs to change. A test should confirm that the bulk operations still send one "@rows" structured parameter with the same TypeName. It should also confirm that discovery by form type and year still finds this class for 2025.